When the blind buff triggers while the fight UI is missing, for example outside battle, the blind show creates none of its objects. Its per-frame update then fails on the missing sprite object. Update should do nothing in that case, so this situation stops causing errors.

In onBuffTrigger, BlindBuffShow looks up "FTSceneMain/ui/Camera/FightUi" and bails out early when it is null, so m_blindSpriteObj never gets created. The comment there even says update would then fail on m_blindSpriteObj. update() calls base.update(), fetches the main scene, and goes on to work with the sprite object without checking whether it exists. Any time the buff lands outside battle, every frame probably throws.

The simplest fix is a null check on m_blindSpriteObj right after base.update(), returning early. Keeping base.update() first means the shared buff bookkeeping still runs. I could instead add checks deeper in, near each use, but one early return covers all of them, including the ones I'd otherwise miss. The comment in onBuffTrigger should then say update does nothing rather than fails. A test should trigger the show with no fight UI and confirm update runs without error.